Choosing the XSD schema for an e-SAD message relies on a hand-written switch that translates several DocumentType values to schema values with different names, such as IE705 to pl705 and MovementReport to plmips. Every new Polish-variant schema means another case to remember, and a missed case fails at runtime. The schema for a message type should be found from the type's name alone, while still loading the same schema files.

Right now XsdValidatorHelper.GetXsdSchema maps IE705, IE802, IE815, IE816, IE817, IE818 and MovementReport explicitly, because those XsdSchema members carry a "pl" prefix or the name "plmips". Every other type goes through Enum.Parse<XsdSchema>(documentType.ToString(), true). The switch exists only because the enum member names don't match the DocumentType names. If I rename the members to ie705, ie802, ie815, ie816, ie817, ie818 and movementreport, the case-insensitive parse covers every type. Then the override can go and the helper relies on the general name-based lookup, which I still need to confirm sits on IXsdValidatorHelper or its base. I prefer this to extending the switch, because the switch is exactly what falls out of sync.

The XmlEnumAttribute strings stay as ESAD_PL705, ESAD_PLMIPS and so on, so the schema files that get resolved are unchanged. The member order also stays the same, so underlying integer values don't shift. Any remaining code that references XsdSchema.pl705, plmips and the like has to be updated, so I'll search for those names.

A test should cover every DocumentType that has a schema, MovementReport in particular. It should check that the lookup returns the member whose XmlEnum name is the expected ESAD_* file name.